When a status object is deserialized from a record whose list count is zero, the previous entries stay in memory. A status that really has no rays or detectors still shows the old ones. After a read, each list should hold exactly what the data contains, empty lists included.

In this file, the Deserialize methods read a count and call Clear on `_transmitterRayData` or `_detectorData` only inside the `count > 0` branch. A receiver that already holds entries and then reads a record with a count of zero keeps the stale entries, and that state is wrong. The read position is not the problem, because no element bytes follow a zero count. The placement of the Clear call is the cause. I move the Clear ahead of the count check so it always runs, and I leave the loop guard in place. Another fix would skip reusing instances and build fresh lists, but clearing in place keeps the existing references.

The same guarded pattern appears across the other status classes: reference lists, transmitter pairs, monuments, the status tables and detector health. Those all need the same treatment, and the comments need updating too. A test should serialize an object with entries, deserialize an empty record into it, and assert that the list is empty and the index ends up correct.